In the code that builds a row's text child, the locals go2 and t2 say nothing about what they hold. Sibling code nearby names its game objects and transforms by role. These should be renamed to read clearly, with no change to what the UI builds or how it looks.

The row builder makes a GameObject called "text" with a RectTransform. It parents it to rt without keeping world position and stretches it from anchor zero to one. The offsets are 16 on the left and -8 on the right, and then a TextMeshProUGUI is added and given font, size and ink colour. The locals holding that object and its transform are go2 and t2. The numeral only tells them apart from an earlier object, which probably carries the img that is disabled just above. I rename them to textGo and textRt so each says what it holds, and I keep txt as it is. The same kind of cleanup is going on in other files, such as list10 becoming scores and easyrand becoming easy.

This is a pure rename inside one method. The GameObject name string "text", the anchors, the offsets and the order of component setup all stay the same, so the hierarchy and layout do not change. Anything that finds the child by the name "text" still works. The only check needed is that it compiles and that no other local in scope already uses these names. A visual check that the row text still sits with its 16 and 8 insets is enough. No behaviour test is needed.